Backgrounds set on a table-header, table-footer, table-body or table-row are silently dropped today. Only the cells' own backgrounds appear, so a striped row or a shaded header has to be faked by repeating the colour on every cell. These backgrounds should be painted under the cells they hold, across the table's columns and as tall as the rows on the current page, including when the table breaks across pages. Column backgrounds can stay unsupported for now, but the user should get a warning rather than silently losing them.

The table layout builds a Cell for every table-cell it meets, recording the element, its starting row and column and its spans. When a run of rows is placed, each cell's node is stretched to the height of its rows and added at its column start and row top. Nothing else in the table produces an area. The table-header, -footer and -body elements and the table-row elements are only walked to find cells, so any background-color or background-image on them never reaches the output.

To draw those backgrounds I need to know, at placing time, which row and which group each cell came from. The loop that builds cells already has both in hand: child is the row and part is the header, footer or body. So each Cell gets a RowElement and a Group. Keeping those references is simpler than recomputing row ranges per group from the source tree, and it ties each band to exactly the rows that land on this page.

In the placing branch, before the cells are added, PlaceBands walks the laid-out cells. For each group and row element it keeps the range of row indices, relative to first, at which its cells start, and it notes the order in which they were first seen. Each cell lists its group before its row, so a body's band is added before its rows' bands, and all of them before the cells. Assuming later-added areas paint on top, the order is body, then row, then cell. Elements with no background-color and no background-image are skipped, so plain tables gain no extra areas. Each remaining element becomes a FlowObject frame of its own element, starting at columnStarts[0] and wide enough to reach the last column minus the trailing separation. Its height is RowsHeight over its range. Using a frame of the element itself should let its borders and background come through the existing frame drawing, though I still need to check how FlowObject treats a table-row's or table-body's border properties.

The band and the cells need the same idea of where a row starts, so I'm pulling that into RowTop. For the first row it is 0, and otherwise it is the height of the rows above plus one separation. That replaces the inline RowsHeight(rowHeights, 0, cell.Row - first - 1) in the cell loop. I need to confirm how RowsHeight counts separation between the rows it covers, so that cells beyond the first row don't shift by a separation from where they sit now, and so that band edges line up with cell edges.

Several edge cases follow from how the range is built. The range only covers rows where some laid-out cell starts, so on a page break a body's band covers just the rows placed on that page, and a repeated header gets its band on every page it opens. A row whose only content is a cell spanning down from above doesn't extend its group's range unless a later row starts a cell. Column backgrounds are a separate matter. Painting them would need another layer under the rows, so for now I only warn, "The background of a table-column is not drawn.", when a table-column carries background-color.

Tests should cover a body background and a row background in both separate and collapsed border models, checking the band's x, width, top and height against the cells it sits under. They should check that the band is emitted before the cells, and that a table split over two pages gets a band on each page sized to its own rows. Rows with no background should produce no frame, and a table-column with background-color should produce the warning.